When a player opens the second theme, the game starts the wrong level. A fully cleared theme is replayed at a small local number instead of its own last level. The top level strip also slides to the wrong spot and enlarges the wrong item, because level ids keep counting up across themes. Opening the second theme should play its next unplayed level, or its last level once cleared, and the header should highlight that level in the theme's own row.

Today SceneItem and LevelResultDlg.OnStartBreakThroughGame build lv_Id as 1 plus all levels of earlier themes plus the completed count in this theme. That part is a global id. For a finished theme, though, they then overwrite lv_Id with scenesLevelAll[index], which is a local count. For the second theme that lands on a level of the first theme. The fix is to keep the global base and add the difference, all minus completed minus one, so the id ends on the theme's last level. TopLevelsDlg uses lv_Id - 1 both as the slide offset and as the row index. The row only holds one theme's levels, so I take it modulo 60. This relies on every theme having 60 levels, which I should confirm in the level data.

A theory test on theme index 1 should check two cases. With 3 cleared, lv_Id should be 64. Once cleared, lv_Id should be 120. In both cases, lvItmeList[(id-1)%60] should end at scale 1.3 after the slide completes.